Two bugs in IPChecker's request helpers. When a cookie is set again, the old entry is sometimes kept alongside the new one, because a stored name with leading whitespace (e.g. after "; ") does not match. Also, the JavaScript-style timestamp is off by the machine's UTC offset, so servers get the wrong time.

The cookie update splits the existing cookie string into `ct` on semicolons and rebuilds `newCookie`, dropping the entry whose name equals `item[0]`. Each segment keeps any whitespace that followed the separator, so `ct[i].Split('=')[0]` can be " name" and never equals `item[0]`. The old value survives, and the cookie ends up with duplicate names. I trim the name before comparing. I don't trim the whole segment when appending, so the kept entries stay as they were. I assume `item[0]` is already clean. Where it comes from still needs a look.

`JsTimeStamp` subtracts the tick count for 1970-01-01 from `DateTime.Now.Ticks`. That count is for midnight UTC, but `Now` is local time, so the result is shifted by the local offset. Using `DateTime.UtcNow` fixes this. Tests should check that a cookie with a leading space gets replaced, and that the timestamp matches `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` within a small tolerance.